Two things go wrong in the table grid under Mono. When I type into a cell or paste into one and then move to another row, no UPDATE is queued, so the edit never reaches the database. Only NULL insertion and deletes get queued. BLOB columns, which hold byte[], do not appear in the grid at all, so I cannot load a file into one or view it as an image.

Typed and pasted edits should queue an UPDATE when the row is left, just as on .NET. BLOB columns should appear in their table position and be usable for inserting and viewing files.

When the row changes, dataGridView1_RowLeave sets IsDirty from dataGridView1.IsCurrentRowDirty and remembers FormerRow. The later handling uses that flag to decide whether the previous row needs an UPDATE. Under Mono the grid commits the edited value before RowLeave fires, so IsCurrentRowDirty is already false by then. A typed or pasted cell therefore looks clean and nothing is queued. The current test even records this: after pasting it asserts the queue is empty.

I would rather not replace the dirty check altogether. I will record value changes myself and combine them with it. A CellValueChanged handler sets a RowEdited field. RowLeave then computes IsDirty as IsCurrentRowDirty or RowEdited, and clears RowEdited so the next row starts clean. This covers both a typed edit and a programmatic write such as mnuPopup3Paste_Click, because both change the cell value. On .NET, IsCurrentRowDirty still does its job. The new field sits next to IsDirty and RowLeft, and the handler is wired next to the other grid events in the designer code.

The BLOB problem is separate. Mono's DataGridView does not generate a column for a byte[] DataColumn. In backgroundWorker1_RunWorkerCompleted I will go through dataTable1's columns after binding. For each one the grid lacks, I insert a DataGridViewTextBoxColumn whose Name, DataPropertyName and HeaderText are the column name, placed at col.Ordinal. Using the ordinal keeps the grid index aligned with the table, so code that indexes cells by position still finds the right column. The Contains check means .NET, which does create the column, gets no duplicate. The grid's columns have to be cleared before rebinding. Otherwise a column added for the previous table would survive into the next one. Building every column by hand with AutoGenerateColumns off would also work, but it would replace behaviour that already works for every other type.

There are two tests to update. The CopyPasteAndNotNull test turns into a typed-plus-pasted case. It types "q" into row 1 and marks the cell dirty with NotifyCurrentCellDirty. It then moves to row 2, pastes the copied "a", and goes back to row 0 to try NULL on a NOT NULL column. The status must still mention NOT NULL. The queue must now hold exactly the two UPDATEs, for id=2 and id=3. After mnuEditUpdateDB_Click, the table contents should read "a,1,x;b,2,q;c,3,a". UpdateConfirmation is switched off so that no dialog gets in the way.

The queued UPDATE text carries two spaces before WHERE. The new expectations follow that exactly, and the existing delete-and-NULL assertion needs the same spacing to match. I am not changing how the SQL is generated here.

For BLOBs, a new test writes a small 7x5 PNG with System.Drawing and opens kp2. It asserts that grid.Columns[3] is named "data", which pins the inserted column to its ordinal. It then goes to row 1, column 3 and runs mnuEditBlobInsertFile_Click, answering the file dialog and message boxes, and waits for the status to begin with "データベースへ". LENGTH(data) for id=2 must equal the file size. Finally it reopens the table, which also exercises the Columns.Clear path, runs mnuPopup3OpenAsJPEG_Click, and expects an ImageViewForm whose pictureBox1 image is 7 pixels wide.